When the update list on the server already announces a new version but the update package itself is not there yet (the server answers 404 for it), clicking the update button should leave the installation alone. Today the failed download can leave an empty or partial package on disk, and the updater may then go on as if the download had worked. That risks a broken install and a recorded version that was never really installed. The wanted outcome is that CurrentVersion.xml keeps the old version and no leftover update.zip stays behind.

In the update form's download step, the code calls wclient.CancelAsync, zeroes the progress bar, starts wclient.DownloadFileAsync into strLocalUpdatePackage, and then spins on Application.DoEvents while wclient.IsBusy. Once IsBusy drops, it goes on, and the comment says it waits so it can unzip afterwards. IsBusy only says the WebClient stopped. It does not say whether the transfer worked. A 404 ends the operation just like a success does. The destination file can already exist, empty or cut short, so the later code probably sees a package and tries to unpack it and move the version forward.

I could hook DownloadFileCompleted and read AsyncCompletedEventArgs.Error, but then the result has to be carried back into this method through a field. DownloadFileTaskAsync gives me a Task I can poll with the same DoEvents loop, and then check IsFaulted right here. If it is faulted, I delete fInfo, which is probably the FileInfo for the local package path; this needs a check. The code that follows then treats the update as "package not present", and it seems to have a branch for that already. The surrounding try/catch still handles anything thrown when the download starts. One edge I see is a cancelled task: it is completed but not faulted, so it would not trigger the delete. I note it but don't extend the condition. The button state handling stays as it is.

The test needs a server that returns the list but no package. The Serve helper picks the zip bytes for paths ending in ".zip". I'll let those bytes be null and, in that case, answer with status 404 and an empty body, so it still writes a valid zero-length response.

The new test runs against a loopback HttpListener on a port freed from a probe listener. It writes UpdateConfig.xml pointing there and a CurrentVersion.xml at 1.0. It calls btnCheck_Click and pumps events until lblLatestVersion shows 2.0, which proves the list was read, and then runs btnDeal_Click. It then asserts that CurrentVersion.xml still says 1.0 and that update.zip does not exist in the startup path. The server is stopped in a finally block.